The game host calls the shared object runtime through members with opaque names like zq, zs, zt, lj and lk. Reading the host's startup, update and draw loop means looking up what each one does. The runtime's entry points and the frame-timing fields need names that say what they are. The host and the tests should then read as plain descriptions of the loop. Behaviour must not change, and the names should line up with the rest of the runtime's members.

In LoadContent the host makes the 1920 by 1080 scene target and then calls GameObject.zq. Going by its doc comment, zq marks the game as loaded, clears the instance list and places the MainScreen. Update calls zs, the per-step routine that polls input and runs each instance's ProcessInput and Update. It then stores the total game time in lk. Draw binds the scene target, calls zt to run the draw events while AutoDraw is on, composites, and writes the rounded frame-rate estimate into lj. I'm giving these the names Start, Step, DrawRoom, CurrentTime and Fps. This is a rename only: the order of calls and the arithmetic stay exactly as they are, including the infinity case when the elapsed time is zero.

I'm renaming in the runtime itself rather than adding wrapper methods in the host. Wrappers would leave two names for each entry point, and the tests and other screens already reach into GameObject directly. The overloaded zf also has to split, because its two forms do different things. One places an instance and becomes CreateInstance; the other runs a phase handler and becomes PerformEvent. Another zf overload, used by the tests, is also being renamed. Every caller needs updating together, including test fixtures that touch the screen singletons such as wd. The existing screen and runtime tests already exercise these paths, so they should keep passing once the references compile again.